The login activity is cluttered with leftover temporaries. Some locals, such as the server name and company code read after fetching the config, and the waiter name captured after a successful login, are assigned and then never used. Others exist only to be passed on once: the username and password copies, the exception message, and a view cast done twice in the server-settings checks. There are also redundant ToString() calls on values that are already strings. I want this code tidied so the login and settings paths read directly, without changing what users see or what gets saved to shared preferences.

The login screen code carries several variables that add nothing. After `fetchConfigDetails()` the code copies `KOT.variables.mServerName` and `mCompanyCode` into `serName` and `company`, and inside the visible `if (configget)` branch nothing reads them. In the login handler, on success it builds `username`, `pass` and `waiterName` from the text fields and `KOT.variables.mWaiter`. The first two are used once each to write the "uname" and "password" preferences, and `waiterName` is not used at all. The catch block copies `ex.Message` into `error` only to pass it to the Toast. The server-name and client-ID checks each declare a `vieww` just to hand it to `Snackbar.Make`.

The cause is plain leftover scaffolding, and the same kind of cleanup is being done in the billing, adapter and data-access files alongside this one. There I am inlining layout managers and adapters, dropping `Convert` calls on values that are already the right type, and removing unused `ex.Message` captures. So I treat this as a behavior-preserving tidy. I could mark the unused reads as deliberate, but nothing suggests they are, so I remove them. The text fields' `Text` is already a string, so `.ToString()` on it is pure noise. I compare and store `txtPassword.Text` and `txtUsername.Text` directly.

I need to check for edge cases where inlining might change evaluation order or observable state. The property reads `mServerName`, `mCompanyCode` and `mWaiter` are plain reads of shared fields as far as I can tell, so dropping them should not matter. I should still confirm they are not properties with getter side effects. Reading `txtUsername.Text` at the point of the `PutString` call instead of earlier gives the same value, because nothing in between modifies the field. The password preference still stores an empty string when "remember" is unchecked. The `(View)sender` cast still happens, so a non-View sender fails the same way.

To test this, I would pin down that a successful login still saves "uname" as typed, saves "password" only when `chkremember` is checked (empty otherwise), and still sets "loginremember". An exception in the login path should still show its message in a long Toast. Empty server name or client ID should still show the same Snackbar text and return early.